The rendering, guard AI and scenery code is hard to read. Loops count with throw-away short-typed upper bounds and inclusive comparisons. The character passed to Render is called Cube even though it is the player's mesh. The map lookup in the guard setup uses index arithmetic that cancels itself out. The device setup returns its result through a pointless local. I want this tidied so the intent is obvious to the next person who touches it. Game behaviour must not change at all: the same guards, spheres and frames as today.

Right now every counted loop in this file follows one pattern. The last index is computed into a short temporary such as Temp3 or Temp9, by casting count minus one to short, and the loop then runs while i is less than or equal to it. This applies to the guards in Render and AI.ia, the map scan over TailleZ and TailleX, and the 20 spheres in Render, Decor.initialize and Decor.ia. In the map scan the character is read as vecteur[j][i + 1 - 1], which is just vecteur[j][i]. Initialize builds the device, stores true in a local D and returns it. Render takes the player's data as perso.TPerso Cube and uses Cube.meshtextures and Cube.mesh.

None of this is wrong, but it hides what the code does. A reader has to check that the short cast and the inclusive bound together mean "iterate count times". They also have to spot that the index arithmetic cancels out, and work out that "Cube" is the player. The point of the change is to make these loops and names say what they mean.

For loops, I plan the plain form: start at zero and run while i is less than the count, with no temporary. An alternative would keep the temporaries and just rename them, but that keeps the confusing inclusive-bound form. Converting to foreach is not an option either. The sphere loops index Decor.spheres in parallel, and the guard loops need i to address Cops. Initialize can simply return true, since the existing comment already says it only ever returns true. Cube becomes Perso, matching the type name perso.TPerso.

Equivalence needs care at the edges. When nbCops is zero, the old bound is (short)(-1), which is -1, so the loop body never ran; "i < nbCops" also skips it. The short cast could only change behaviour for counts beyond the short range. Cops holds 21 entries and the sphere count is the literal 20, so the cast never truncated anything in practice. The map scan keeps its existing precondition that each of the first TailleZ rows holds at least TailleX characters, and the index change does not move any read. The inner i in the AI setup is declared outside the loop, so I keep it assigned in the for header rather than redeclaring it.

The parameter rename is source-compatible for positional callers. Any caller that passes the argument by name as Cube would break, so I need to search for that. The same tidy-up is worth doing elsewhere in the project. That includes the redundant self-alias in OnResize, the offset counter in the sound StopAll loop, and the misleading moitie names in newPosition, which are really the far-edge limits.

A test should pin down that behaviour is unchanged. Initialise the AI from a small map with a known number of 'a' cells, including one in the last column and the last row. It should record exactly that many guards with pos_central equal to the matching column and row. A map with no 'a' should give nbCops zero, and ia should then not touch life. For Decor, after initialize and a tick of ia, all 20 spheres should have been set up and moved, and none beyond that.